Several entity classes, including this one, look up hatch data and shading alpha types through bare `HatchStyles` and `ShadingSettings` names. The hatch style catalog and the shading settings belong to the application, and entity code should reach them through the application rather than as free-standing names. Every hatch-related property (style, style type, pitch) and the shading preview setup in these entities should use the application's hatch catalog and shading settings. Behaviour must stay exactly as it is today: same style-to-pitch defaults, same nearest-ID resolution, same preview alpha type.

This entity wraps a `primitive` and exposes hatch properties built on three lookups. Setting `HatchStyle` backs up, stores the value, and resets `HatchPitch` to `GetHatchPitch` for that style. The `HatchStyleType` getter returns `GetHatchStyleType`. Its setter resolves a concrete ID with `GetNearID(value, HatchPitch)`. If that ID is positive and the stored pitch is below 0.1f, it fills in the style's standard pitch. The `HatchPitch` getter falls back to the style's standard pitch when the stored value is under 0.1f. The setter writes the pitch first and then re-resolves the style through `GetNearID(HatchStyle, HatchPitch)`. `SetShadingPreviewMode` sets `ShadingAlphaType` to `ShadingSettings.AlphaTypes.Animation` and turns on the hidden-line and mesh suppression flags. All of these go through unqualified `HatchStyles` and `ShadingSettings`, and that is what needs to change.

I will qualify every call site with `Application.`, so the lookups become `Application.HatchStyles.GetHatchPitch`, `GetHatchStyleType` and `GetNearID`, plus `Application.ShadingSettings.AlphaTypes`. I considered a local alias or a private helper that forwards to the catalog. Explicit qualification is simpler and keeps every use easy to search for. It also matches how the sibling entities (Sphere and the others) are being updated in the same way, so the pattern stays uniform. Each call keeps its arguments, so semantics should not move.

The edge cases are about preserving order and thresholds. The pitch setter must still store the pitch before calling `GetNearID`, because the lookup reads `HatchPitch`. The 0.1f comparisons and the `hatchStyle > 0` guard stay untouched. The preview mode must keep `Animation` as its alpha type. Other entities use `Preview` or `琥珀`, but each class keeps its own value. Any remaining unqualified references to `HatchStyles` or `ShadingSettings` elsewhere in the project still need a look, since the unshown files follow the same pattern.

A test should pin down four behaviours:
- Setting a style resets the pitch to the catalog default.
- Setting a style type with an unset pitch (below 0.1f) fills in the default, while a valid custom pitch is kept.
- Reading pitch below 0.1f returns the style default.
- `SetShadingPreviewMode` yields the `Animation` alpha type with the three suppression flags set.